Clean up confusing naming in the TCP client handler services. In the device handler, the local holding a TcpIpIncomingConnectionConfig is called `connection`, which reads like a live connection. In the software handler, a constructor parameter shadows the `_scopeFactory` field. Behaviour should stay unchanged.

In TcpDeviceClientHandlerService the handler builds a TcpIpIncomingConnectionConfig with the client, a 10000 ms read timeout and AutoManagedConnection set to false. It stores it in a local named `connection` and passes that to ConnectionsFactory.Create, which returns `connectionManager`. A reader can easily mistake `connection` for the manager or for the socket. Renaming it to `connectionConfig` makes plain that it is only configuration. The only other use is the Create call, so that call changes too.

TcpSoftwareClientHandlerService has a constructor parameter named `_scopeFactory`, the same as the field. The body works only because of `this.`, and it breaks the usual underscore-for-fields convention. I'll name the parameter `scopeFactory`. Constructor injection probably resolves by type, not by parameter name, but I should check for named-argument or reflection-based construction. Both renames are local, so existing handler tests should pass untouched, and no new test is needed.